Exporting a matrix view fails with an export error when the view has no project assigned explicitly and relies on its parent's working project. The export should use the same effective project that the view itself displays, so exporting works in that common case.

The export path currently builds the MatrixExporter from m_oWorkingProject and m_oWorkingProject.CurrentPeriod. It reads the field directly instead of going through the WorkingProject property. When no project is assigned explicitly, the field is probably null. Reading CurrentPeriod then throws, and the surrounding catch reports the failure as a generic export error. The comment above the call says as much. The property is what falls back to the parent's working project, so the view probably renders from it, and the export should use it too.

The fix is to pass WorkingProject for both the project and the period, and to reword the comment to match. I could instead null-check the field and skip the export, but that would silently drop a valid request, so I won't. The property should be read the same way for both arguments so the period belongs to the same project. A test should cover a view with no explicit project under a parent that has one, and expect the export to succeed and use the parent's project and current period.